In the hand-placement loop, the local variable holding Merc's shoulder-to-hand vector, scaled by the arm ratio, is called `widen`. It does not widen anything; it is a reach vector. The misleading name makes the grip-targeting math harder to read and maintain. Rename it so it says what it holds.

For each weighted entry, the loop takes Merc's hand position minus his upper-arm position. It scales that by KeqingSkinPlugin.ArmRatio and adds it to Keqing's upper-arm position to get where her hand would be. It then pushes that point out of the skirt with OutOfSkirt, adds extra[i], subtracts the current grip position, and accumulates the result weighted by w[i] squared. The comment above already calls this vector a reach laid from her shoulder. The variable name `widen` suggests a sideways spread instead, so a reader has to reconcile the two.

I am renaming `widen` to `reach` in its declaration and its one use. The name then matches the comment, and the arithmetic, the weighting and the 1e-3 skip stay exactly as they are. The variable is local to the loop body, so nothing else needs to change. No behaviour changes, so the existing behaviour is all a test would need to confirm.